Two tests each start a local HTTP server with the same hand-written block. The block picks a free loopback port, builds the URL and starts an HttpListener. I want this setup to live in one shared test helper, so the port-picking logic is kept in a single place and new HTTP tests can reuse it.

Today FileOpUploadsAndDownloadsTheBytesOverHttp opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It then builds an http://127.0.0.1:port/ URL, stops the probe, and starts an HttpListener on that prefix. XmlRpcCallAndReplyRoundTripAndAFaultIsThrown repeats the same lines, except that it names the listener server. That copy is the only reason each file imports System.Net.Sockets. The probe-then-bind pattern has a small race: the port could be taken between Stop and Start. Moving the code keeps that behaviour as it is, but at least the race will live in one spot.

SecondProcess already holds shared test utilities, so I am putting a static helper there. It returns the started listener and hands back the URL through an out parameter, because both callers need both. The callers shrink to a declaration and one call, and the System.Net.Sockets import can go from each file. The existing round-trip tests still cover the helper, so no new test is needed.